The alert service has a problem when several alerts are open. Closing any alert clears the stored click callback, even when the alert that closed is not the one that callback belongs to. So after a new alert appears, an older alert closing on its own can make clicks on the newest alert do nothing. Only the closing of the alert whose callback is stored should clear it.

Right now `_Alert_FormClosing` sets `_AlertClicked` to null unconditionally. `Show` and `ShowHtml` both overwrite `_AlertClicked` with the latest callback and then display the alert. If an earlier alert is still visible and closes after a newer one was shown, the newer alert's callback is wiped. The fix is to remember which alert the stored callback belongs to. I'll keep a reference to the `AlertInfo` I build for each show, pass that same instance to `_Alert.Show`, and in the closing handler clear the callback only when `e.AlertForm?.Info` is that exact instance. Comparing by caption or text would fail for two identical alerts, so I compare the reference. The null-conditional covers a closing event that carries no form.

Clicking is still not tied to a particular alert. `_Alert_AlertClick` invokes whatever callback is stored, so clicking an older alert still runs the newest alert's action. That is outside this task, which is only about the clearing being done too broadly. I still need to confirm that the `Show` overload taking an `AlertInfo` keeps that same instance on the form it creates, because otherwise the reference check never matches. A test should show alert A, then alert B, close A, and check that clicking B still invokes B's callback. A second test should check that closing B clears it.